The per-frame update for the dissolve-and-fade effect uses opaque locals named `num` and `num2` for the elapsed fractions of the dissolve and the fade. A reader has to trace the arithmetic to learn what each one holds, and the fade-start checks and alpha assignments are hard to follow. The locals should have descriptive names. Behaviour must stay exactly the same.

In the update, while the dissolve runs, `animationTimeRemaining` is reduced by `Time.deltaTime`. Then `num` is computed as one minus the remaining time over `dissolveTime`, which is the elapsed fraction that the nearby comment already describes. That value drives `_DissolveAmount`, inverted when `inwards` is set. It is also compared against `1f - fadeInOffsetFraction` or `fadeOutOffsetFraction` to decide when to call `StartFade`. While `IsFading`, `num2` is the same kind of fraction for the fade, built from `fadeTimeRemaining` and `fadeTime`, and it sets the alpha of each entry in `fadeGroups`. The names say nothing about which timer each value belongs to. With two similar fractions in one method, they are easy to mix up.

I'll rename them to `dissolveFraction` and `fadeFraction`. Both are method-local, so nothing outside the method depends on the names. I'm renaming rather than adding helper methods or reworking the logic, because the goal is readability with zero behaviour change. Every expression, comparison and branch stays the same, including the fraction slightly overshooting 1 on the last frame. The existing comments already describe the first value, and they still fit under the new name. No other code should need to change. Any existing checks of dissolve amount and fade alpha over time should still pass unchanged.